When a caller passes a report file name to the factory's OpenReport, the name is ignored. The report always opens from the stored file or the report name, so a custom copy in its own .rpt file cannot be opened by file. The given file should be honoured.

In OpenReport I build a CoRPReportDirect, call this.Init(strReportID, oRPRunSettings) and then objDirectOpenReport.Init(_objReport.ReportName, "", _objReport). The file name argument is always empty. Init also has a branch guarded by _strFilename.Length > 0 that looks up a row by exact ReportName, or by the same name when Custom = 1. But _strFilename is never assigned in this class, so that branch is dead and the RptFileName parameter does nothing. With an empty file name, CoRPReportDirect.Init falls back to the stored report's FileName, or else to the report name.

The fix is to set _strFilename from RptFileName before calling this.Init, so the lookup runs and can replace it with the stored file name. Then I pass _strFilename on instead of "", rather than adding a second path for explicit files. The stale comment needs rewording to match. I should check that RptFileName can never be null, because .Length would throw. I also want to switch to using static DG.Utils.Consts, probably so that Consts members can be used unqualified here, as the new edit form does.

A test should cover three cases. First, a given file name resolves to the stored custom row's file. Second, an empty name still falls back as it does today. Third, the loaded path ends up as that file.